When the launcher runs a file with no extra arguments, a path containing spaces is passed unquoted and gets split into several arguments, so the launched program receives a broken path. The file path should always stay a single argument, with or without extra arguments following it.

Right now the arguments string starts as the bare filePath, which is combined with WorkDir when it is relative. It only gets wrapped in quotes inside the branch that runs when this.arguments is non-empty, and that branch then appends the expanded extra arguments. With no extra arguments, a path like one under a folder with a space in its name goes out unquoted, and the receiving process tokenizes it on the space. The quoting simply lives in the wrong place.

The fix is to quote filePath unconditionally when building the initial string. The extra-arguments branch then only appends a space and launcherEnvironment.Expand(this.arguments) to the already-quoted path, so the path is not quoted twice. I will also update the misleading comment. A test should check that the no-arguments case yields the quoted path. It should also check that the with-arguments case yields exactly the same text as before: the quoted path, a space, then the expanded arguments.